Port discovery misbehaves in two ways. Sorting the port list throws when a port name is not "COM" followed by a number, because the comparer converts every name to an integer. Each check also leaves its ManualResetEvent handles open after waiting on them. Any port name should sort without error, numbered ports first and the rest after them by name, and the handles should be released.

The port comparer strips "COM" from both names and calls Convert.ToInt32 on what is left. That throws for any name whose remainder is not a plain integer. I will switch to int.TryParse. Numbered names come first and compare by value, as they do now. A numbered name always sorts before an unnumbered one. Two unnumbered names compare ordinally on the full original names, which keeps the order culture-independent. A test should sort a mixed list and check that COM2 comes before COM10 and that the odd names follow them in ordinal order.

In both availability checks the code waits on every ManualResetEvent and then drops them, so their handles are never released. Once all the waits have returned, the workers have probably set their events already. That makes it reasonable to close each event in a second pass right after the wait loop, before counting what is available. I would still check that no worker touches its event after signalling it.